When the stored file log level in the service configuration does not match any of the offered QuickConnect log levels, the settings screen quietly puts the log level selection on key 0 instead of a real choice. An unrecognised or missing stored value should leave the current selection as it is.

Right now the view model loads `_currentConfig` and sets `CurrentQcLogLevel` to the key of the first entry in `AvailableQcLogLevels` whose NLog level name equals `_currentConfig.FileLogLevel`. When nothing matches, `FirstOrDefault` on a dictionary of int to LogLevel gives back a default KeyValuePair, whose Key is 0. That 0 is then assigned without any check. Whether 0 is a real key in `AvailableQcLogLevels` still needs a look. Going by the comment that "Info" maps to key 2, it probably is not, so the selection ends up pointing at nothing.

I will keep the lookup result in a local and assign it only when its Key is not 0. That way `CurrentQcLogLevel` keeps its earlier value when no name matches, for example when FileLogLevel is null or set to an unknown string. I am not throwing or logging here. I am also not swapping in a nullable projection, because a check on the key is enough as long as 0 is never a valid key. A test should confirm that "Info" still selects 2, and that an unmatched value leaves `CurrentQcLogLevel` unchanged.